The page-move confirmation helper is hard to read and easy to break. Its first branch checks for the enum's default value instead of the kind it actually means, and its parameter has a one-letter name. It should say explicitly which confirmation kind each branch handles, with no change in behaviour.

ConfirmAction returns true straight away when memoFolder equals StringTable.GetString0(), when askBeforePageMove is false, or when PageTabs has fewer than 2 pages. Otherwise it chooses a message by confirmation kind: GetString40, GetString41 or GetString42. Any other value makes it return false. The first branch compares against default(ConfirmKind), which is probably the Compact member at value 0. That only works because of where Compact sits in the enum. If the members are reordered or renumbered, that branch would quietly match a different kind. I want to compare against ConfirmKind.Compact by name, like the Normal and Expanded branches already do, and rename the parameter from n to kind.

Before I do this I need to check the enum definition and confirm that Compact really is the zero value. If it is, nothing changes for callers, and neither the signature's type nor any call site needs editing. A test should check that each of Compact, Normal and Expanded picks its own message, that an undefined value still returns false, and that the early-return conditions still return true without asking.